When someone opens a file the editor can't recognise, such as a 0x8000-byte file of zeroes, the app should open no editor window for it. It should show a modal message titled "TALDETEC" instead. Today this behaviour has no test, so it could regress without anyone noticing.

In the test class, openRom with craftRom gives a main Form1 that already has one child window, and a path we can reuse. openFiles takes an array of paths and is private, so the test has to reach it through call. I can't tell from here how openFiles decides on the file type when it isn't a ROM. That needs a look. The expectation is that a file of all zeroes matches no known type, so the user gets a modal box and no new child appears.

The test overwrites the path with 0x8000 zero bytes. A message box blocks openFiles, so I start a WinForms Timer at a 100 ms interval before the call. It scans Application.OpenForms for a Modal form, stops itself, records its Text and closes the form. After the call returns, the test asserts the caption is "TALDETEC" and that MdiChildren still holds exactly one child. The finally block disposes the main form and deletes the file.